Exporting QuickBooks Desktop invoices from a search filter has no test coverage. Users pick invoices by search criteria, such as company name, and export the matching lines to CSV. Nothing checks which lines that path selects. It should take only the approved, not-yet-posted invoice lines of the requested company, in invoice order, and the export should report success. The PC service test suite needs a test that runs this export against its fixture data. That way a change to the filter or argument building cannot quietly widen or narrow what gets exported.

The PC service tests build a fixture in the constructor: a fresh user whose email comes from the per-run `code`, a supplier, and invoices numbered from that code. The existing tests cover posting and status behaviour, for example checking that `code + "-1"` stays `NotPosted`. The search-filter export in `QuickBooksDesktopInvoiceManager` has no test. That export takes invoice criteria, turns them into an argument array with `CreateArgsForExport`, and passes them to `Export` together with `FilterForExport`.

The criteria type is the `IInvoiceCriteria` interface, and it carries a `UserId`. The fixture keeps only `userName`, so I have to capture `user.Id` right after `user.Save()` and store it in a field. For the criteria object, I'll write a small private class inside the test that implements every property of the interface as a plain auto-property. Pulling in whatever UI or API type normally implements it would drag in unrelated dependencies. A bare class lets me set only `UserId` and `CompanyName = "Company " + code` and leave every other filter at its default. I should check that zero for `ApprovalStatus` and `PostedStatus` and null strings mean "no restriction" in `CreateArgsForExport`. If they don't, the test would be measuring defaults rather than the company filter plus the manager's own approved and unposted rules.

`Export` is asynchronous, so the test is an `async Task` fact, which needs `System.Threading.Tasks`. I also need the namespaces for the manager, the query collection, and `SlObjectCollectionDescriptor`. Success alone says little about which lines were chosen. So I'll load `SlQvInvoiceExportWithItemCollection` with the same filter, casting `FilterForExport` to the collection's `Filter` type, and the same args. That shows exactly the rows the export sees.

The assertion pins the invoice numbers to `code + "-1"` and `code + "-2"`, in that order. Any other fixture invoices must therefore be excluded, whether they are unapproved, already posted, or under another company. I still need to look at the fixture setup to confirm which invoices are in which state. One thing needs a check: if `Export` with "csv" marks lines as posted, reloading afterwards would return nothing. I need to verify that the CSV export leaves posted status untouched before relying on that order of calls.